Two scene-geometry problems need fixing and pinning with tests. Guardrail posts and beams should come out as closed solids whose faces wind outward, so downstream consumers see positive enclosed volumes and correct normals. Riprap placed over a long, thin outline, such as a diagonal strip running 60 units corner to corner, should be covered along its whole length. Today rocks probably stop well short of the far end, because the placement attempts run out before the lattice walk reaches it. Existing results for the square outline must stay exactly as they are.

The guardrail test already checks vertex positions for the beam mesh, but nothing checks face orientation. I want an orientation check that does not depend on how each face is built. The cleanest is the signed volume: fan-triangulate each face from its first vertex, sum the triple products, and divide by six. I will apply it to the first three meshes of the plan, which I expect are the post and beam meshes, and pass the mesh role as the assertion message so a failure names the mesh. A closed mesh wound outward gives a positive value. An inward-wound one gives a negative value, so one sign check covers every face at once. The geometry code will probably need its face index order reversed wherever it winds inward. That fix lives outside this test file.

For riprap, the seed-42 square case reports 20,000 attempted cells. That looks like a budget being used up. For a diagonal strip the bounding box is about 60 by 60, so most lattice cells in it lie outside the thin polygon. If the walk goes through bounding-box cells in order and counts every one against the budget, it probably uses the whole budget near the origin. I will not raise the budget, which would only move the limit and would change the square numbers. The placement code needs to spend attempts only on cells that can actually hold a rock, or to spread them over the whole outline. That change is also outside this test file.

The `Riprap` helper currently hard-codes `Square4`. I will give it an optional outline that falls back to `Square4`, so every existing caller keeps its behaviour. The strip is a six-point hexagon from (0,0) to (60,60), about 1.4 units wide.

The strip assertion should be loose enough to survive changes in the random stream: the largest placement centre Y must be above 55. That shows rocks reach the far end without tying the test to exact counts. I will keep the exact square tuple of placement count, attempted cells, coverage and triangle count unchanged, so the riprap fix is also shown not to disturb the square case.